Several drawing and animation expressions in the Doodleman framework carry explicit float casts that appear to be redundant: the operands already seem to be float. The casts add noise, suggest that a wider type is involved when it probably is not, and make the code harder to read. The code should drop these casts so it reads cleanly, with the walking bounce and the hit "bam" effect behaving exactly as they do now.

The walk animation computes `bounce` by passing `MathHelper.SmoothStep` a target of `Math.Max(Math.Max(sin1, sin2) * legLength, low)` wrapped in `(float)`. The hit effect builds the bam tint from `new Vector4(color.ToVector3() / 2, (float)hitTime)`. Those casts only matter if the inner expressions are double. From how `SmoothStep` and `Vector4` are called, `sin1`, `sin2`, `legLength`, `low` and `hitTime` are probably already float. If so, `Math.Max` resolves to its float overload and each cast converts float to float. I want to remove just these two casts and leave the arithmetic, the 0.25 smoothing amount and the alpha handling as they are. That way the bounce still lifts the body mid-stride and the bam still fades with `hitTime`.

The one risk is that one of these fields is actually double. Then the float overloads would no longer match and the build would break. I still need to check the declarations of `sin1`, `sin2`, `legLength`, `low` and `hitTime` before relying on this. The same cleanup is happening in the screen code for player and enemy spawn slots and the health bar width, so I'll keep the edits consistent. The checks are that the project compiles with no new overload-resolution errors, and that the walking bounce and the bam fade look unchanged in play.